Several quests have checkpoints that trigger their own effects when the player reaches them, and none of these effects are covered by tests. Quest 2 releases a rock, quest 3 and quest 14 show hearts, quest 7 wakes the ally, quest 10 plays an eating camera, quest 12 celebrates and activates a guard, and quest 31 leaves its point in place. I want a test that pins each of these down, so a regression in any one of them gets caught.

The game tests already load a quest with Game(n) and drive it with Run commands such as "go" and "wait". No test yet checks what happens when the player reaches a CheckPoint. I plan one test that loops over quests 2, 3, 7, 10, 12, 14 and 31. For each one it loads the quest, finds "CheckPoint"+quest, moves onto it, and then checks the hearts, ally, eating-camera and celebration effects against whether this quest owns them. Using Assert.Equal(quest == N, …) means each quest proves it has its own effect and also proves it triggers none of the other effects checked that way. That catches a checkpoint that fires the wrong effect, which separate per-quest tests would miss.

A few cases need more than a true/false check. Quest 2 needs a before-and-after check: Rock2 stops being kinematic and Marker2 is hidden, but the point stays active until a 2-second wait, after which it turns off. For quests 3 and 14, HeartParticles must be placed on the Mate or the Ally. Quest 31 should keep its point active, with its BoxCollider enabled and its tag set to "Untagged". The test looks up the point before "go", because after that it may become inactive and GameObject.Find could no longer return it.